The main screen's gem icon (guide id 52) must open the forge screen on its gem tab every time, not on whichever tab the forge last showed. The guide-id routing here muddles that case with id 2 and carries a misleading comment about tab behaviour.

Today `openByUIGuideID` sends both 2 and 52 into one branch. It sets `AlchemyView.currentClickNavID` with a ternary: `NAV_Gem` for 52 and `NAV_ALCHEMY` otherwise, then calls `OpenView`. The comment above the branch says the forge opens on its first tab, whichever tab it last showed. That contradicts the assignment right below it and hides what the gem icon is meant to do. I want the 52 branch to stand alone, assign `NAV_Gem` unconditionally, and carry a comment saying the gem icon opens the forge on that tab. Id 2 then no longer reaches this branch. I still need to check where 2 ends up, and whether any caller expects it to open the forge on its alchemy tab.

A test should start with `currentClickNavID` set to another tab, such as `NAV_SOUL`. It should then route id 52, let a few frames run, and assert that the forge's `GemView` child is active. Finally it should close the view so later tests start clean.